When more devices are connected than the fixed-size buffer can hold, GetDeviceList trusts the count reported by RpcGetDeviceCount. It then reads device entries past the end of the 16-entry unmanaged buffer. The device list should never read beyond what was allocated, so it cannot return garbage or crash when many devices are attached.

GetDeviceList allocates room for 16 DeviceInfo structs and has RpcGetDeviceList copy into that buffer. It then asks RpcGetDeviceCount how many devices exist and sizes the managed array and the read loop from that answer. The count is taken separately from the copy, and nothing caps it at the buffer size. So if the service reports more than 16, or the count changes between the two calls, the marshalling reads past the allocation. The simplest guard is to clamp the reported count to the buffer size with Math.Min. Other options would be to query the count first and allocate to fit, or to loop and grow the buffer. Both change the call order and rely on the count staying stable, which it may not.

The zero case and the early free still behave as before. The same pattern appears in the device-list code in the views, so those call sites get the same clamp. A test should give a reported count above 16 and check that exactly 16 entries come back without reading out of bounds. A second test should check that a smaller count is returned unchanged.